In multiplayer, a dead drop never spawns its item when the master client (host) is the one who opens it. Only non-master clients get the item placed, through a request to the master. The host should get the item at the dead drop spot as well.

Inside the GameInfo.IsMulti() branch, the current code does something only when GameInfo.isClient or GameInfo.IsOnlyPlayerInCoop is true. In that case it sends the SpawnOnServer RPC to PhotonTargets.MasterClient with pathDeadrop. When neither condition holds, which is probably the master client in a session with other players, it does nothing, so the host's drop stays empty. The comment suggests the intended result is that the item ends up placed at the spot.

I can add an else branch that calls SpawnDeadDrop(pathDeadrop, transform.parent.position) directly. The master already owns spawning, so sending an RPC to itself is pointless. I still need to check that SpawnDeadDrop builds a networked object correctly when called from the master, and that transform.parent is the same position the RPC handler uses. A test should show that a host-opened drop spawns exactly one item at the parent position, and that a client-opened drop still spawns only once.